Two problems affect how offline and per-tick time is applied to characters' status. When several characters are updated together and one was sleeping, the others get less elapsed time than actually passed. Also, time spent at zero fatigue barely grows, or never grows, when updates come in small fractional steps. Each character should get the full elapsed time, and zero-fatigue time should add up correctly however finely time is sliced.

In the update loop over `listchar`, when a sleeping character's remaining sleep (`totalsleeptime`) is less than `timefactor`, the code subtracts the sleep used from `timefactor`. The comment says this is meant for "the rest of this call". Because `timefactor` is shared across loop iterations, every later character in the list then starts from the reduced value. The fix is to capture the incoming value once before the loop as `elapsed` and restore `timefactor` from it at the start of each iteration. The subtraction still applies within one character's processing. I'll update the comment so it says "this character".

Further down, when a character's fatigue is 0, `fatigue_zero_time` grows by `(long)timefactor`. If this runs every frame with a `timefactor` below one second, the cast truncates to 0 each time and the counter never moves. The later check `sleeping == 1 && fatigue_zero_time != 0` then probably never fires. Changing `fatigue_zero_time` to a float would ripple into whatever stores it. Instead, I'll keep a per-character fractional carry in a dictionary keyed by `character.id`. I add the carry to the current `timefactor`, move the whole seconds into `fatigue_zero_time`, and store the fraction back. The carry lives only in memory, so at most a sub-second fraction is lost on reload, which is acceptable.

Tests should cover three things. With two characters where the first is sleeping and finishes its sleep, the second should still receive the full elapsed time. Many 0.1 s ticks at zero fatigue should add up to the right number of whole seconds. Two characters at zero fatigue should each keep their own carry.